Several local variables and out parameters in the geometry library have names that don't match what they hold, which misleads anyone reading or calling the code. In the polyline helpers, FindPointAlongWithVector's out parameter is called "angle", but it receives an unnormalised segment vector whose length equals the segment length. In FindDistanceAlongToPoint, "dist" holds a fraction along a segment and "dist0" holds the distance already walked. Other files have the same problem. These names should describe what the values are. Behaviour must not change.

FindPointAlongWithVector walks the polyline's _Points. It returns the point at the requested distance and, through an out parameter, the difference between the ends of the segment it lands on. The summary already says this direction is unnormalised and its length equals the segment length. The parameter is still called "angle", so a caller could reasonably expect radians. I'm renaming it to "direction". This touches only the parameter declaration, the null initialisation, and the assignments in the dist == 0 case, the in-segment case and the end-of-line case. Logic, bounds checks and the 0.001 end tolerance all stay exactly as they are.

FindDistanceAlongToPoint passes "dist" as the out argument of EVGeometricAlgor.FindClosestApproach3D. It then checks that value against 0 and 1 and multiplies it by segLen, so it is clearly a fraction along the segment. "dist0" accumulates the lengths of earlier segments. I'll call them "fraction" and "passedDist". That makes the return expression passedDist + fraction * segLen read as what it is. Behaviour doesn't change: a negative fraction on the first segment still returns -1, the first segment with fraction <= 1 still returns, and falling off the end still returns -1. The existing comments already describe this in terms of a fraction, so they fit the new names.

The same cleanup goes into the sibling files: "triFound" becomes "index", "rad" becomes "length", "Temp"/"UpPoint" become "UpTip"/"Origin", "acc"/"cx" become "sumX"/"sumY", "xreader" becomes "xwriter", and "darn" becomes "noBearing". Renaming an out parameter is source-compatible for positional callers. It probably breaks any caller that uses a named argument "angle:", so I still need to search the project for those. Existing tests should pass unchanged. If there is no coverage, I'd add a check that the returned direction's length equals the segment length, and that FindDistanceAlongToPoint returns the same values as before for a point before the start, a point mid-line, and a point at the end.